The public surface of OpenXMLControl has names that are misspelled or confusing. The core-property getter is spelled GetCoreFilePropaties. The file type is defined twice: once in a separate OfficeFileTypes.OFFICE_HODSTRING enum, whose name is unclear, and once in OpenXMLControl.FILE_TYPE, which just mirrors it. I want one correctly spelled getter, GetCoreFileProperties, and a single file-type enum on OpenXMLControl. All callers and tests should use these, and behaviour should not change.

Right now OpenXMLControl.FILE_TYPE takes its values from OfficeFileTypes.OFFICE_HODSTRING: Word 0, Excel 1, PowerPoint 2. Callers such as the main form and the tests compare fileType against the outer enum. FILE_TYPE is the one that sits with the class that sets fileType, so I keep it. I give it the literal values 0, 1 and 2 and delete OfficeFileTypes. I also move its doc note into a comment on FILE_TYPE saying fileType is -1 for any other file. Adding an alias and keeping both enums would leave the duplication I want gone. The numbers must stay exactly the same, because fileType is an int and callers cast the enum to compare. The -1 check in the property dialog depends on that too.

I rename GetCoreFilePropaties to GetCoreFileProperties with no compatibility shim, since every caller is in this solution. The callers are the main form's playing-item fill, the property list dialog, the edit dialog and the tests. While I'm there I fix timerLastestVersionCheck and ProcessingMode.fileopen as well. Any other users of these names still need a search before I finish. The tests should still show that a new docx reports fileType equal to (int)FILE_TYPE.WORD. They should also check that all seven core properties round-trip through UpdateDocumentProperties under the new getter name.